The AutoAnalyzeDialogObserver callbacks (canEnableOk, processOk, canEnableApply, processApply) store a constant in a throwaway local before returning it. The same pattern is repeated across the app. We want these to return their values directly, with no change in behaviour, so the code reads more plainly.

In the auto-analyze dialog observer, canEnableOk, canEnableApply and processApply each declare a local set to true and then return it. processOk does the same after it clears the selection, executes the command and selects page.sketch. The locals add nothing: each one is assigned once from a constant and returned at once. I will return true directly in all four methods. I will keep the declared System.Boolean return types and the StandardDialog parameters, because other code implements or calls these signatures. In processOk the side effects must still run before the return, in the same order.

The same cleanup is going on in other files, with getters, ToString overrides and plugin flags. I am only making this file consistent with them. There is no behaviour to test beyond checking that the OK and Apply paths still return true and that processOk still runs the command.